The magic-URL handling in the admin web controller accepts a cancellation token, `ct`, but passes it to only some of the awaited calls. The handler's URL and message lookups honour it. The check for whether a magic URL was already used, the handler's web processing, marking the URL as used, and sending the error email do not. When a request is aborted or times out, that work keeps running for nothing. Every asynchronous step in these code paths should respect cancellation so an abandoned request stops promptly and behaves the same as the calls that already honour `ct`.

Across the two magic-URL paths of this controller, `ct` already goes to `handler.GetLogo`, `GetRepeatUrl`, `GetRepeatMessage`, `GetSuccessUrl`, `GetErrorUrl` and `GetErrorMessage`. Four kinds of calls ignore it. `MagicUrlService.IsMagicUrlWithHandlerUsedAsync(context, magicUrl)` is called twice without it. So are `handler.WebHandleAsync(context, magicUrl, requestData: requestData)`, `magicUrl.UsedAsync(context)` and `handler.SendErrorEmailIfNeed(context, result.ResultDescription)`. These are probably the heavier steps: database lookups, the handler's real work, persisting the used state, and sending mail. Cancellation is lost exactly where it matters most.

The fix is to thread `ct` through each of these calls. No other file changes with this one, so those methods probably already have token overloads or optional `CancellationToken` parameters. I still need to check each signature. `WebHandleAsync` needs the closest look. Its optional parameter now appears to be named `webData`, not `requestData`, and the token comes after `magicUrl` and before the named argument. I'll pass `ct` positionally and name `webData:` explicitly so the call stays clear. I won't create a new linked token or wrap the calls in try/catch. Any `OperationCanceledException` should propagate the same way it already does from the handler getters.

One edge case is partial completion. If cancellation hits after `WebHandleAsync` succeeds but before `UsedAsync` completes, the URL may have done its work without being marked used. That risk did not exist before, since no call between the two took `ct`, but passing `ct` to `UsedAsync` opens a small window. I'll note it rather than change the ordering here. The error-email path is similar: a cancelled request may now skip the email. That seems acceptable for an aborted request.

Tests should check that each of these collaborators receives the same token the action got: the used check in both paths, the web handling, marking as used, and the error email. Mocks that record the token would show this. A pre-cancelled token should also stop the flow before `UsedAsync` runs, and normal success and error paths should still produce the same redirect URL and message as before.